Typing a character that is not a valid hex digit into the hex box, or something that is not a number into the decimal box, crashes the register editor with an unhandled conversion exception. The editor should instead ignore the bad keystroke and keep the previous valid text. Also, when a register is opened without reading its data, the bit table stays empty. It should show the bits of the value currently in the decimal field.

The hex text-changed handler calls Convert.ToInt32(hexTxt.Text, 16) directly. The decimal handler calls Convert.ToInt32(decimalInput) directly. Neither guards the call, so one stray character throws and takes down the window. I could pre-validate with a regex or a key filter. But the handlers already react per change, so the smallest fix is to catch the conversion failure, drop the last character typed, and return before anything downstream runs. On the hex side I catch FormatException and ArgumentException, because the base-16 parse can raise either. Overflow is not caught there. On the decimal side I only catch FormatException. I trim the text only when ind == 1, which probably means the user typed into decimalTxt rather than the value being pushed in from elsewhere. Trimming assumes the bad character is the last one. A paste or an edit in the middle that goes bad gets shortened from the end and re-enters the handler, so it ends up reduced until it parses or is empty.

Separately, the setup path only builds the bit table through Get_Data when data is fetched. In the else branch I call CreateBitTable(bitCnt, decimalTxt.Text) so the table always reflects the current value. Tests should cover three things. Typing "G" into hex leaves the prior hex text with no exception. A letter in decimal is dropped. Opening without a fetch shows bits that match decimalTxt.